The SOCKS proxy handshake code names its reply buffer `responce` throughout. The misspelling makes the code harder to read and to search for, and it looks careless in a routine that already needs close reading because it parses byte-level replies. The variable should be spelled correctly everywhere it is used, and any needless noise in the same expressions should be cleaned up. Short, unclear local names in the other file should also become descriptive. None of this should change behaviour: proxy negotiation and error messages must work exactly as they do today.

The handshake writes a method-selection request and reads a two-byte reply into `responce`. It closes the client and throws if byte 1 is 0xFF. If byte 1 is 0x02, it sends the username and password and reuses the same buffer for that two-byte reply. After sending the connect request, it reads four bytes into the same buffer again. It checks the reply code in byte 1 and looks up an error message, with codes above the table's end clamped to the last entry. It then uses byte 3 to decide how many bound-address bytes to skip before the 2-byte port.

The only problem is the spelling. Because the variable is reassigned at each stage, every read, length check, index and the address-type ternary at the end must be renamed together. Missing one would not compile, so the compiler enforces a complete rename. I rename it to `response` rather than adding a new variable for each stage. Splitting it would be a larger structural change that this cleanup doesn't call for.

In the error lookup, the explicit `(int)` cast on the reply byte is redundant. A byte widens implicitly to int, so `Math.Min` still resolves to the int overload, and the clamp against `_errorMsgs.Length - 1` behaves the same. I drop the cast while I'm touching that expression. In the picture-download code of the other file, `wb` becomes `webClient`. The download URL, the try/catch and the `Dispose` in the finally block stay as they are.

Since behaviour must not change, a test should drive the handshake against a fake proxy and pin down the existing outcomes. It should cover a 0xFF method reply, a failed username/password reply, a nonzero connect reply code both within the message table and above it, and the three address types 0x01, 0x03 and 0x04. In each address case, the tunnel should carry no leftover reply bytes afterwards. A quick search for any remaining `responce` in comments or elsewhere is also worth doing.